When one configured website cannot be logged into because the server does not answer the login request or refuses it, the vacation extension's run stops at that site. The rest of the configured websites then never get processed. A failed login should be logged like the other page failures, and the run should carry on with the remaining sites.

The extension's loop over websites calls w.Login() with nothing guarding it. A WebException thrown there escapes the loop and ends the run. The existing test only covers sites a, b and c, which the stub serves, so a login that fails with a WebException is never exercised. Failures on individual pages are already caught and written to log.txt; that is what the test's count of four log lines depends on. I wrap just the Login call in a catch for WebException and send it to Log.Instance.AddException, which matches how page errors are handled. I catch WebException specifically rather than every exception, so real bugs still surface. The counter i still increments after a failed login, so progress reporting probably stays in step.

For the test I add a fourth site, d with user dan, that the stub does not serve. Its login is refused, and so are both of its pages, which are probably still attempted afterwards. That gives three more log lines, seven in total. Sites a and b must still show 12/24/2026, but they come before d, so it is the count of seven, which includes both pages of d, that shows the run carried on past d's login. The comment should say why the count is seven.